The tutorial test checks that a tap on the welcome screen moves the player on to the first step. It does not check the Options "Start over" path (A7). That path should reset the tutorial to its welcome screen, and a tap there should move on to step one again. Without a test, a regression in start-over would go unnoticed.

Today the test boots with the tutorial enabled and taps TWelcome/ButtonContinue. It then asserts that TWelcome is gone, that TutorialUI/TStep1 is present and that TutorialManager.IsOnRails() is true. It stops there. Nothing exercises the A7 flow, where the player opens Options, picks Start over and confirms. After that, the tutorial should be back at its welcome and should still work.

I'll extend the same test rather than write a new one, since it already has a fresh tutorial player on rails. The steps are: click ButtonOptions and wait for ButtonStartOver. Click ButtonStartOver and wait for PanelConfirmDialog to open. Confirm, then wait until TutorialUI/TWelcome exists and no PanelBlockingDialog is open. That wait matters because a reload probably shows a blocking dialog briefly, and a tap during it could be swallowed. Then I tap TWelcome/ButtonContinue once more and assert that TWelcome is gone and TStep1 is present. This pins down that start-over lands at the welcome step and that the first transition still fires. It relies on the tutorial starting base using step index 0, not -1, so a restarted base begins at the welcome.